A call-flow app that uses the call-control API can attach data to its own participant or to the party on the other side. The only requirement today is that one key starts with "public_". So a request that mixes one public key with keys the phone system uses for itself, such as "directcallctrl", is accepted, and all of those keys are written to the connection. Only data whose keys are all public should be attached. Any request with even one other key should be rejected as a whole, and the connection should stay as it was.

In the call-control service, the "attach_participant_data" and "attach_party_data" cases are guarded by a check that any key in AttachedData starts with "public_", compared ordinally. When that check passes, the whole dictionary goes to CallControlAPI.AttachConnectionDataAsync. That means a single public key lets every other key through with it. When no case matches, the switch falls to the default, which gives 422, and I want rejected requests to keep going there.

The fix is to require that every key starts with "public_". I considered filtering out the non-public keys and attaching the rest. I'm not doing that because it would succeed silently with data the caller didn't ask for, and a clean 422 tells them what is wrong. One edge case matters: a plain All over an empty dictionary returns true, so an empty AttachedData would suddenly be accepted when it used to fall to 422. I'm guarding it with Count > 0. A null AttachedData still fails the guard. The comparison stays ordinal and case-sensitive, so "Public_x" is still refused. Both cases get the same condition, and the comment above them needs updating to say that all keys must be public.

The test calls the service directly rather than over HTTP, because getting a token for that route needs an enterprise licence. It creates a service-principal route point with call control enabled, generates its properties, and gives it an active connection. It waits until GetDNInfo returns OK. It attaches {public_note: first} and expects 200 and the value stored. Then it sends public_note=second together with directcallctrl=1. It expects 422, no "directcallctrl" on the connection, and public_note still "first", which shows the rejected request wrote nothing. The connection and the route point are removed afterwards.